In the check that compares a new experiment's reaction program against the study's first experiment, the two filtered stage arrays are called `stages1` and `stages2`. That makes it hard to tell which array belongs to which experiment. Rename them so the comparison reads clearly, with no change in behaviour.

Right now the code takes the first experiment in `studyInfo.Experiments` as the reference. It filters its program stages down to those whose index is in `CtSetting.UsedStages`. It does the same for the incoming `exper`, using `exper.Analysis.Setting.CtSetting.UsedStages`. If the lengths differ, or any pair fails `AreEqual`, it returns `ES_ProgramNotSame`. The logic is fine. The trouble is that `stages1` and `stages2` say nothing about where each array comes from, so a reader has to trace back through two similar lambdas to keep them apart.

I'll rename them to `firstExperStages` and `experStages` to match the existing `firstExper` and `exper` variables. The length check, the loop bound and the element comparison all need the new names. Both names are local to this block, so nothing else in the project should be touched. I'll leave the filter logic alone, including the `IndexOf` lookup, so behaviour stays identical. Existing tests on program mismatch should still pass as they are, and no new test is needed.